The battle test checks that the question-skill type is narrowed down to one, but not that the nine question buttons each carry a real, distinct skill name. It also does not check that asking a question names one of those skills. Both should be pinned down, so a broken question board fails the test.

Today the test runs SkillBattleSystem.RandChooseSkillTyp, waits, and asserts that skillTypsId holds a single entry. Then it plays the turns, picking the first interactable actorChooseSkill button and firing ActorQuestion and UseQusetion. Nothing looks at what the buttons say. Empty labels, placeholder "(no skill)" text or repeated skills would still pass, and so would a question whose title names no skill on the board.

So right after the type is chosen, I take the first nine entries of s.skillName and keep their text. I assert that nine of them are non-empty, not "(no skill)", and distinct. Inside the loop, after each question is asked, I strip "Question about " from questionNameText and assert that what remains is among those nine names. This assumes the prefix is exactly that string and that the board does not change during the turns, which probably holds within one battle but needs a look if the labels are refreshed between turns.